The face mill's taper is drawn at the wrong angle. Its taper-angle ruler measures TaperAngle from the tool axis, but the outline tilts the taper by that angle from the tip face instead. Except at 45°, the drawing and the ruler disagree, and the reported height where the taper reaches the flute radius is wrong too.

The taper should lean TaperAngle from the axis so that the drawing, the ruler and the reported height match. The face mill should also report the midpoint of its corner arc, so a ruler can point at that arc.

In FaceMill today the corner circle is centred at (rt, cr) and the arc turns by a, the taper angle in radians. arcEnd is (rt + cr·sin a, cr − cr·cos a), and taperTop adds (r − arcEnd.X)·tan a. The taper's rise over its run is therefore tan a, so it sits a from the tip face. The ruler takes the same angle from the axis. The tangent arc should turn by the complement, 90° − TaperAngle, and the rise should be the run over tan TaperAngle. I'll introduce turn = π/2 − a and use it for arcEnd, for the halfway point and in the tan. That keeps the tangent-arc construction intact instead of juggling sin and cos swaps in three places.

The arc guard changes from a > 0 to turn > 0. At TaperAngle 90° the taper is flat and no arc is added, and there the old guard was wrong anyway. At the other end, a near 0 makes tan(turn) blow up. A fully vertical taper probably needs a look separately. While I'm here, I'll report the arc's middle as ArcPointX and ArcPointY so rulers can reach it. ArcPointY is BodyLength − through.Y, measured back from BodyLength, unlike FluteHeightAfterChamfer, which is reported as taperTop itself. With no corner radius, through collapses to the corner point (rt, 0), so it is still defined. The doc comment needs updating to describe the lean from the axis and the new values.

For tests, the existing theory that every named lookup value for a FaceMill is a double that is not NaN should now include ArcPointX and ArcPointY. I also want a dedicated fact. Set TaperAngle 30, CornerRadius 2 and FluteLength 10, then find the cutter stroke ending at X = 25 (probably the default flute radius). Check that its run over its rise equals tan 30°. Also check that FluteHeightAfterChamfer equals BodyLength minus that stroke's end Y. The generated shape probably measures Y from the body's top, so that second check pins the reported height to the drawn outline.